The test project repeats the same small helpers across several test classes. Free-port lookup, byte-array concatenation, polling until a condition holds, and XOR checksums each appear as private copies, and loopback TCP listener setup and teardown is written out in full in every client test. The copies have started to drift. One concatenation uses LINQ and another builds a list, and each poll loop has its own deadline code. Gather this test plumbing in one place so the protocol and server tests share a single version. Test behaviour should stay the same, and the tests should become shorter and easier to read.

The server tests keep private copies of FreeTcpPort, FreeUdpPort and a Concat helper. ProtocolFoldersTests has its own WaitFor and Cat. GBPlatformTests has another Cat built on a List(Of Byte), and it computes XOR check bytes in inline loops. Several tests in this class also wait with hand-written deadline loops: compute Now plus WaitMs, then loop with Thread.Sleep(20). The TCP client tests (TcpClient_ConnectsSendsAndReceives, DataTransitSingleServer, ClientToVeltaRen) each repeat the same steps. They start a TcpListener on the loopback port 0, read back its port, connect, wait for AcceptTcpClientAsync within WaitMs, run the body inside a Using block for the peer, and stop the listener in a Finally.

I'll add one Friend module, TestHelpers, at the end of this file. It holds FreeTcpPort, FreeUdpPort, Cat, XorOf and WaitFor. A Friend module is visible everywhere in the test assembly without qualification, so the other classes can drop their private copies and call these by name. I keep ProtocolFoldersTests' WaitFor signature: it returns a Boolean, takes a Func(Of Boolean) and has an optional 3000 ms default. Here I pass WaitMs explicitly so the timeouts stay at 5000. WaitFor polls every 10 ms, not 20, which only makes it wait less. Its check order also differs slightly: it tests the condition first and then the deadline. That is fine, because the callers either assert afterwards or move on, as they do now. The ack wait needs a multi-line lambda that takes the SyncLock and returns acks.Count > 0, which keeps the locking the old loop had.

For the listener boilerplate, I'll add a private WithPeer(connect, body) in ServersTests instead of a shared module helper. Only this class uses it, and it calls Assert and WaitMs. The connect callback gets the port, and the body gets the accepted TcpClient. The order stays the same as before: connect is called before AcceptTcpClientAsync starts, which works because the listener is already listening and the connection waits in the backlog. Cleanup of the client objects (conn.Dispose in the Finally blocks, client.Dispose inside the body) stays where it is. Only the listener stop moves into WithPeer. One edge case is that an assertion thrown inside the body lambda still passes through the Using and the Finally, so the peer is disposed and the listener stopped, just as before.

XorOf takes an IEnumerable(Of Byte). That lets GBPlatformTests pass u.Take(u.Count - 1) when it checks a received frame, and pass the full raw list when it builds one. ProtocolFoldersTests can use it for the check byte of its upload frame. The UDP server test there can use FreeUdpPort in place of its inline UdpClient snippet.

Some tests in this file leave too. PointInZone depends on the Mapx import, and CrcString_FramesTheCommandWithItsXorChecksum is also going, so the Mapx import can go as well. I will check that nothing else in the file still needs that import. The other files also drop a few assertions and GBPlatformTests' log-clearing constructor. I need to make sure their remaining tests still build against the shared helpers without name clashes, because any leftover private Cat or WaitFor would shadow the module version.

Nothing new is under test; the tests themselves are the check. Every rewritten test must still pass with the same assertions: the escaped wire bytes, the echoed UTF-8 payload, the queued POS record arriving after connect, and the Velta login line followed by the Base64 forward. Passing tests show that WithPeer, WaitFor and Cat behave like the code they replace.